On the purchasing order lines grid, the status filter buttons (OPEN, DELETED, CANCELED, CLOSED and the rest) do not pick the lines their labels name. For example, CLOSED does not reliably show the lines of closed orders. Users rely on these buttons to find lines by order status, so each button should select the lines whose order really has that status. The site test for this grid should fail if a button selects the wrong set.

The buttons come from `YourPurchasingOrders.Status`, whose members are labelled with their names. Today the members are just numbered 0 to 7 in button order. Those numbers are used as POSTATUSNO values, so each button filters on whatever status happens to share its position. That is almost certainly not the status it is named after. The real numbers are in `POStatuses`, so I will tie each member to it: OPEN to Ordered, DELETED and CANCELED to Rejected, CLOSED and COMPLETE to Closed, PRINTED to Approved, and BACKORDER and PARTLYCOMPLETE to Partial. I keep the member names and their order, so the labels and button order stay as they are. Because several members now share a value, I still need to check how the buttons are rendered. If a label comes from the value instead of the member list, two buttons could end up with the same name.

The existing site test opens the grid and goes straight to one line's properties, so it never presses a filter. I will add two more orders on the same vendor and item. One is created through the helper's closing path, and the other is left unclosed with a different trailing argument, probably its status. The test then presses buttons by their label text, pulling the href from the page and decoding it. It should check that CLOSED lists the closed order's line and not the other one, and that DELETED leaves the closed line out, so closed and rejected stay distinct. It then reaches the original line through OPEN, which also checks that OPEN selects ordered lines. The rest of the test continues from there.